The interface tests check whether the build/upgrade buttons are showing by reading each button's own active flag. That flag can stay true while a parent panel is hidden, so the tests may report a button as offered when the player cannot see it. The tests should instead assert what is actually visible on screen, so that hiding the button panel counts as hiding the buttons.

Right now InterfazTests reads b.gameObject.activeSelf on each entry of i.botones. That flag only reflects the button's own object. If the interface hides the options by deactivating a container above the buttons, which is probably the case or soon will be, activeSelf stays true. The assertions that expect all buttons inactive would then fail even though nothing is shown. The assertion that expects only the first button active would pass for the wrong reason. Switching to activeInHierarchy makes the tests check real visibility. That means the button and every ancestor must be active, and it holds whichever object the interface chooses to toggle.

I considered keeping activeSelf and also checking the parent. But that ties the tests to one particular layout, while activeInHierarchy is already the engine's notion of visibility. I need to look at whether the test scene's stub GameObject computes activeInHierarchy through parents, or simply mirrors activeSelf. If it only mirrors it, the stub needs fixing too. The tests should pin down three cases. The built tower offers only its upgrade, with Torre_flechas2 as the prefab. Selecting a tile with nothing affordable hides everything. After a build and its upgrade, every button is hidden.